Several reply classes each carry their own private copy of a converter that reads an object-or-list field into a string property. The copies are near-identical but drift. There should be one shared definition that all of these fields, including fail_list here, use, with unchanged results.

Here `FirstMileUnbindItem`, mapped to "fail_list", uses a private nested `RawJsonConverter`. It returns null when the reader's token is Null, returns string tokens as they are, and returns anything else as compact JSON text. Other reply classes hold private `RawJsonStringConverter` copies that do the same thing, but they load the token first and then check for Null. One variant also maps Undefined to null. I want a single internal `RawJsonStringConverter` in the namespace. Each class should point its attribute at that shared type and drop its nested copy.

Checking Null before loading the token and checking it after loading give the same result, so "fail_list" should deserialize exactly as before. The Undefined handling is the one real difference. The caller that used that variant still needs a look to see whether Undefined can reach it. A test should confirm that "fail_list" given as an array becomes compact JSON text, given as a string comes back unchanged, and given as null becomes null.